Looking up the clip or length of a pooled audio item by name currently spawns a pool instance as a side effect. Separately, warning about stopping a pooled item can throw a null reference when the item has no pool. Both read-only paths should work without these side effects or crashes.

The lookup by sAudioName calls pItem.GetAudioSource() for every item. Its own comment says that for a pooled item this spawns an instance, and for a non-pooled item it creates the shared copy. For a query that only wants pSource.clip, spawning a pooled instance is wasteful and probably leaves a stray object behind. The pooled item already keeps a template in m_AudioSource, and the clip can be read from that. So I branch on m_IsPool. Pooled items read m_AudioSource, and non-pooled items keep calling GetAudioSource, since their shared copy has to exist anyway. The existing null check on pSource covers a template that was never assigned.

In the stop path, the pooled branch passes GetAudioPool().gameObject as the log context. If GetAudioPool() returns null, the warning itself throws. I guard that and pass null as the context instead. The return value stays false as before.

Tests should check that a clip lookup on a pooled item creates no instance, and that stopping a pooled item with no pool logs the warning without an exception.